The logic editor names its logic buffers differently from the terminal's own buffer list. The log that LogHelper writes and the terminal's models (012, 034) number buffers by that list, so it is hard to match the editor's addresses to theirs. I want the editor to speak of buffers the way the terminal does, everywhere it assigns addresses. That covers reception-chain signals, flex outputs, hard and flex temp buffers, ChRom settings and state, triggers and discrete inputs. The word and bit arithmetic must not change.

This allocator decides where each connector lives for this terminal version. A reception-chain connector goes into the signals buffer. Its word is the chain's Word plus BitNumber/DspBitNumber and its bit is BitNumber%DspBitNumber. Flex outputs, ordered by LogicElementIndex, are packed bit by bit into the flex temp buffer, DspBitNumber bits per word. GetTempBuf returns TEMP_SIGNALS and GetTempBufFlex returns FLEX_TEMP_SIGNALS. All of these use the editor's old buffer constants rather than the terminal's names.

Since LogicBufferType is being renamed to the terminal's list, every use here has to move to the member for the same buffer. SIGNALS becomes the bit switch resource buffer. TEMP_BUF_FLEX becomes the temp flex logic buffer. TEMP_SIGNALS and FLEX_TEMP_SIGNALS become the temp bit buffers, hard and flex. I could keep the old names as aliases, but then each buffer would have two names, and the point is one vocabulary shared with the log. Instead I map each use by hand and leave all the index arithmetic alone. The GetTempBuf doc comment also names TEMP_SIGNALS, so it changes too. The same sweep has to reach the ChRom and nonvolatile-trigger allocation and the discrete inputs. OfLogicBuffer changes as well: a type missing from the code table, up to BlockExtStateBuffer, is coded by its enum number. Anything past that still throws, and None still gives -1.

The edge case is a wrong pairing. Both names are enum members, so a mistake would still compile. It would only show up as a different buffer code in the output. A test should pin, for this version, the buffer code, word and bit produced for a reception-chain connector with BitNumber past DspBitNumber. It should do the same for a few flex outputs and for both temp-buffer getters. It should also check that OfLogicBuffer throws for a type beyond BlockExtStateBuffer.